The external marks analysis page gives wrong results in three places. A student's overall result is never shown as "Fail" when a subject record is marked failed. CGPA figures are wrong because grade points are not weighted by subject credits. When students are grouped into CGPA bands, anyone with a CGPA of exactly 6 or exactly 8 is missing from the 6–8 and 8-and-above lists. Exam staff depend on this page to see who failed and how the class spread across CGPA bands, so these numbers have to be correct.

In two places the page checks that `drmarks[0]["result"]` is not null. It then decides Fail by comparing `drmarks[0]["Credits"]` to "F". The credits column would not hold a grade letter, so this test probably never matches and `strresults` never becomes "Fail". The fix is to compare the same `result` column that the null check guards. Both copies of this block need the change. Further down, where the CGPA sums are built, `obtfinalmarks1` adds raw `gradepoints` while `credits` adds `subjectcredits`. Dividing one by the other later gives a meaningless figure. A credit-weighted average needs gradepoints times subjectcredits in the numerator, so I'll multiply there. I'll leave the denominator as it is.

The banding chain uses `cgpa > 6 && cgpa < 8` and then `cgpa > 8`. A CGPA of exactly 6 or exactly 8 fails both conditions. I haven't checked what the earlier branches test, so I'm not sure whether 6.0 lands in a lower band or drops out entirely. Exactly 8.0 is not caught by either of the two conditions I'm fixing. Making them `>=` gives the bands 6 ≤ cgpa < 8 and cgpa ≥ 8. I still need to look at the earlier branches to confirm they stop below 6 and nothing overlaps. I prefer this to tightening the upper bounds because it fits the common convention that a band includes its lower edge.

The designer declaration of `CourseBatchControl1` also needs retyping to `coursebatchcontrol`. The page relies on `General.AppendProfileLink` and `General.GetSectionCharacter`, so those need to exist. AppendProfileLink just HTML-encodes the roll number, and GetSectionCharacter maps 1 to 'A'. Tests should cover four cases. A record with result "F" must produce "Fail". A two-subject student with different credits must get the weighted average. CGPAs of exactly 6.0 and 8.0 must land in the third and fourth bands. A value just below 8 must stay in band three.